The death-details data layer formats the dates it embeds in Oracle SQL with the invariant culture, but it names that culture by a partial path, Globalization.CultureInfo. How that short name resolves depends on which imports and namespaces are in scope, so it can fail to compile or point at the wrong thing as the project grows. Sibling data-access classes already spell out the full framework path. The death insert, edit, delete, discharge-summary and audit-log statements should do the same, so they always use the framework's invariant culture and still produce exactly the same SQL text.

In SaveDeath, the edit path, the discharge-summary update and the delete/modify audit logging, every date that goes into SQL is turned into text with ToString and a fixed pattern. DrdDate uses "dd/MM/yyyy". DRDAdmitDate, DRDDeathDate, ServeDate and DeathDAte use "dd/MM/yyyy HH:mm:ss". That text is placed inside to_date with the matching Oracle mask. The culture argument is always written as Globalization.CultureInfo.InvariantCulture. This is a partially qualified name, and Visual Basic resolves it against whatever namespaces and imports are in scope where the code sits.

That resolution is the weak point. As long as the only Globalization in reach is System.Globalization, reached through the project-level System import, it works. These classes also work alongside the Cylaza.Sysatro.CAS.Core namespace, which the newer data-access files import. If anything in scope declares its own Globalization namespace or member, probably including something brought in with that core import, the short name becomes ambiguous or binds to the wrong place. The file then stops compiling, or the call means something other than the framework's invariant culture. The new InPatientVisitDAL and IntakeOutputDAL partials already write System.Globalization.CultureInfo.InvariantCulture. I am making the same change in IpPatientRoundsDAL, so this file is the one left using the fragile form.

I am going with the full System.Globalization path at each call site. One alternative is a file-level Imports System.Globalization with a bare CultureInfo.InvariantCulture. That adds a new import whose own name could collide, and it differs from the style the sibling files use. Another is a project-wide import alias, but that changes the whole project's scope to fix one file. Fully qualifying is wordier, but it resolves the same way wherever the code sits, and it matches the rest of the data-access code.

Behaviour must not change. The format patterns stay as they are, and so do the Oracle masks ('dd/MM/yyyy' and 'dd/MM/yyyy hh24:mi:ss'). The space before each closing quote inside to_date stays too. HH still gives 24-hour time to match hh24. The ages are still written straight into the INSERT text, so the 23 question marks and 23 bound parameters keep their order. The 'WE' versus 'We' module spelling in the audit rows is outside this work, and I am leaving it alone. Every occurrence in the file needs the same edit, including the applog insert in the save path, the one in the edit path, the deathregmast update, the dischargesummary update and both applog inserts in the delete/modify branch. A single missed one would keep the file exposed. A text search for the short form should come back empty when I am done.

Beyond this file, IpPatientRoundsDAL gets the same edit at each of its to_date calls. Any other data-access class still using the short form probably needs a look, so the project does not fail to compile as soon as a conflicting Globalization name comes into scope.

For testing, the key check is that the generated strings do not change. A test should set the thread culture to one with different date separators or a non-Gregorian calendar, build the SQL for a known death date and admit date, and check the exact text. That means day/month/year with slashes, 24-hour time and Western digits. The same date run under the invariant culture should give identical text. A compile check with the core namespace imported confirms the name resolves cleanly.